The battle camera code in the LittleEmpire2.GameLogic.Camera namespace still reaches game subsystems through the old App.RE accessor: the camera manager's current camera, the logic object manager, the battle effect controller and the state manager. It also reads time from App.DeltaTime. The rest of the game logic is moving to a single per-game entry point plus a dedicated game clock. This file now lags behind that, so it blocks removing the old accessors and keeps the camera's freeze, sight and recovery behaviour tied to a separate path. This camera logic should use the same entry points as everything else, with no change in behaviour.

Right now the static freezing helpers (both AddToFreezingLayer overloads, ResetAllFreezingLayerObject, OnFreezingStart, OnFreezingEnd) each look up App.RE.LogicObjManager.CameraManager.CurrentCamera. They cast it to BattleObserveCamAI and act only when that cast succeeds. NotifyFreezing sets Battle3DState.cinematics, then freezes effects through App.RE.BattleEffectController and walks the EFFECT logic objects from App.RE.LogicObjManager. The sight setup raycasts the terrain through the same manager. The height-recovery and look-delta smoothing scale by App.DeltaTime. Finding the center ally goes through App.RE.StateManager.CurrentState cast to Battle3DState.

None of this is wrong on its own. The problem is that the neighbouring code is being rewritten around App.CurGame, with LogicSceneMgr, GameStateMgr, DataSysMgr and GUIFrameMgr, plus App.Input. The operation classes already call App.CurGame.LogicSceneMgr.GetTerrainInsect and App.CurGame.GameStateMgr. This file still names the old managers, so it either will not compile once they go or keeps them alive artificially. The goal is to repoint every access to its counterpart, one for one.

The mapping follows what the other call sites use. Terrain intersection and logic-object queries move to App.CurGame.LogicSceneMgr. The current state moves to App.CurGame.GameStateMgr.CurrentState; here it is used as a property, as in one of the other operation files. Effect freezing moves to App.CurGame.EffectMgr.FreezingAll. Delta time moves to App.GameClock.DeltaTime. The camera lookup is the one place I have to be careful. Another caller reaches a camera AI through LogicSceneMgr.GameCamera.m_AI, but that one casts to NormalCamAI. For BattleObserveCamAI I plan to read LogicSceneMgr.GameCamera.camera. I need to confirm that this member really holds the active battle camera AI and not a Unity Camera component. If it is the component, the as-cast would quietly yield null on every call, and freezing would stop doing anything. The null check would hide that failure rather than crash. I could add a shared helper to resolve the observe camera once. That is tidier, but I am keeping each call site inline so the change stays a mechanical rename that is easy to review against the other files.

There are edge cases. The `as` casts and null guards stay, so calls made outside battle, when a different camera is active, are still no-ops. Two spots can throw if the new entry points behave differently from the old ones. App.CurGame could be null outside a running game, and GameCamera could be unset. Any static freezing callback that fires during scene teardown would then throw instead of doing nothing. I need to check when CurGame is valid. The center-ally path still calls state.GetCurrentBattleManager() without a null check on state. That is the same exposure as before, provided GameStateMgr reports the same current state.

Other files need changes too. Everything that still calls App.RE, App.DeltaTime or App.GarbageSys has to move in the same step, or the build breaks halfway. I also need to check that LogicSceneMgr exposes GetLogicObjsByType with the same LogicObjType filter, and that EffectMgr.FreezingAll takes a bool like the old controller. App.GameClock.DeltaTime should match the old value, including any time-scale handling. Otherwise recovery speed and look smoothing will change feel without any visible error.

For tests, I want to pin down a few things. OnFreezingStart and OnFreezingEnd with a BattleObserveCamAI active should toggle Battle3DState.cinematics and freeze or unfreeze effects. With a non-battle camera, the same calls should do nothing and throw nothing. A fixed GameClock delta should produce the same per-frame camera height and look-delta steps as before, including the clamp to the threshold and to restDelta. The sight position computed at setup should equal the terrain hit returned by LogicSceneMgr.